The transfer tool misbehaves in a few places. Pressing the manual "run now" button during an upload can start a second run at the same time, because the busy check only catches the worker when it is actively computing, not when it is waiting on I/O. After that warning is refused, the worker loop should carry on as before. The first daily backup of the sale database can fail because the new empty file stays locked. Application.xml is only found when the working directory is the program folder. Configuration load errors are reported as success. Each of these should behave correctly.

The manual-run handler decides whether a pass is in progress by checking whether `_threadWork.ThreadState` equals `Running`. The comment there assumes that a sleeping worker is the only non-Running state. That assumption is wrong. During an upload pass the worker spends much of its time blocked on database, file or network calls, so it often reports `WaitSleepJoin`, just as it does during the interval sleep. The check then lets an immediate run start while a pass is still underway. I cannot tell a working thread from a resting one through ThreadState. So I plan a `volatile bool _isUploading` that the worker controls itself. It is set true at the top of each loop iteration. It is cleared right before each `Thread.Sleep`: the offline branch that sleeps and `continue`s, and the normal end-of-pass sleep. It is also cleared once more after the loop exits. `volatile` matters because the UI thread reads the flag. The handler then refuses if the thread is Running or the flag is set.

In the refusal branch I also set `_isWorking = true` before returning. The handler probably clears `_isWorking` earlier to stop the loop. I still need to check that, but if it does, then leaving it cleared after refusing would quietly end the worker after its current pass. One edge case still needs a look: an exception inside a pass. The flag should still reach the false-before-sleep point. That is probably true if the try/catch around the pass body swallows the error, but I need to confirm it.

The backup code calls `File.Create` only to make sure the day's `.db` file exists, then copies over it with overwrite. `File.Create` returns an open FileStream, and nothing closes it. Our own handle keeps the file locked, so the copy fails on the first run each day. Closing the stream at once fixes this. I prefer that over removing the create step, because I want to leave the surrounding flow as it is.

The XML loader reads `"Application.xml"` relative to the current directory. That breaks when the tool is started from a shortcut or a service with a different working directory. I anchor the path to `Application.StartupPath`, the same base the backup code already uses. The method also logs exceptions in its catch and then falls through to `return true`, so callers treat a failed load as success. Returning false from the catch makes the result truthful. I still need to check that callers handle false sensibly.

Tests should cover several cases. While the worker is blocked mid-pass, the button shows the busy message and does not start a second run. After a refusal, the worker keeps looping. During the interval sleep, an immediate run is allowed. The first backup of a new day succeeds. The config loads correctly from a foreign working directory. A missing or malformed Application.xml yields false.